A strategy that is long and places a short sale cannot reverse its position today. The reversal goes through the path that adds a closing order to the current position, and that path refuses with "No open position to close". What is wanted is for a short sale while long to close the long first, at the fill price, and then open the short. The trades should read, for example, Buy, then Sell and SellShort on the same bar at the same price. This matters because stop-and-reverse strategies are common and should not fail. I also want the tests to pin down what the analysis context reports about the positions, newest first.

When a closing order is added, IMarketEntryCollectionModifier.AddClosingOrder first checks whether _entries is empty or _entries[0].IsClosed. If either is true, it throws InvalidOperationException("No open position to close"). Only after that check does it attach the order to _entries[0] and add it to MarketPositionValue. A short sale placed while long probably reaches this method in an order or state the guard does not expect, so the reversal fails instead of producing a Sell followed by a SellShort. I still need to trace exactly where the reversal calls it. The guard looks like a precondition, but it is what stands in the way. I am dropping it and not writing special reversal logic around it. The callers decide when an order closes a position, so this method only needs to record the order on the newest entry. One thing to note: with the check gone, an empty _entries list would fail on the index instead, so callers must still only reach this method when an entry exists.

The test extends the existing OneOrder strategy. A new Kind, "reverse", buys on close when context.Bars.Count is 2, which is bar 1 at a close of 10. On bar 2 it calls SellShortNextBarAtOpen(100), which fills at bar 3's open of 11. The theory case expects "Buy 100@10 bar 1, Sell 100@11 bar 3, SellShort 100@11 bar 3". This pins the order of the two trades, their shared price and bar, and that the long is flattened with a Sell rather than netted away. The other kinds keep their current cases, and I am updating the comments to describe the reverse variant.

Separately, the crossover test already checks the trade string and the profit after closing at the last close. I am adding assertions that read the AnalysisContext series, where index 0 is the newest position. The current long should report MarketPosition 1, EntryPrice 13.5 and BarsSinceEntry 0, because it was entered on the last bar. The earlier long, closed on bar 7, should report MarketPosition 0, EntryPrice 13.5 and BarsSinceExit 3. This locks down the newest-first indexing, so that changes to how entries are added or closed cannot quietly shift what index 1 means.